Several identifiers in the shop, checklist, inventory and save code are misspelled: msjdHolderText, toogleObj, AddAccumulatedIItem, SetAccumulatedIItem, DeleteWeaponFromPersonalist, GetCurrentItemsInUsed and SetCurrentItemsInUsed. The typos make the code harder to search and read, and they invite more mistakes when someone types the name the way it should be spelled. Rename them to their intended spellings across the project. Behaviour must not change, and existing saved player data must still load.

In Shop_Item, the public GameObject that holds the status message text is called msjdHolderText. Next to msjHolder, the stray "d" is clearly a typo. The field is used in four places, and each sets the Text to a localized string from GameManager.GetStringFromLanguage: "BUYED" in two spots, "LOCKED" and "FREE". I'm renaming it to msjHolderText and updating all four uses. The message logic, the activation of msjHolder and the canBeBuyed handling stay exactly as they are. This is a pure rename.

The same cleanup covers the other typos. Checklist_Item's toogleObj becomes toggleObj. GameManager's AddAccumulatedIItem and SetAccumulatedIItem lose the doubled "I", and so do the labels they pass to savePrefabsUtility.SaveAll. Their callers in Items_ParseUtility get updated too. DeleteWeaponFromPersonalist becomes DeleteWeaponFromPersonalList, with its calls in Tool_Item and ToolBox_Main updated. SaveManager's GetCurrentItemsInUsed and SetCurrentItemsInUsed become GetCurrentItemsInUse and SetCurrentItemsInUse. The PlayerPrefs key stays "currentItemsInUse", so existing saves still read correctly. I'm renaming methods directly rather than keeping the old names as wrappers, because every caller is in this project.

One edge case: msjHolderText and toggleObj are public fields that Unity serializes. Renaming them probably drops the references assigned in the inspector, so the prefabs or scenes that use Shop_Item and Checklist_Item still need a look and may need rewiring. For testing, the project has to compile with no leftover references to the old names. A shop item that is bought, locked or free should still show the right message. A checklist row's toggle should still reflect isDone.